The result codes that InputCheck returns go by different names in different parts of the code. The kitting CSV import and the maintenance screens test for a success called OK. Other kitting screens test for Normal, Max, InvalidCharFormat and SameUserName, or for Over and Format. The same outcome has two or three names depending on the caller. This makes the validation code hard to read and easy to get wrong. I want one consistent, uppercase set of names for every result, used the same way by every caller in both applications, with no change to what any field accepts or rejects.

The CSV loader in NrGwKitting works through commonSetting column by column. It covers RAT, APN, auth type, PDP type, the flush and LED timings, light-off levels, the LTE and NR RSRP/RSRQ thresholds, Ethernet addressing, the normal and admin accounts, DHCP, link detection, NAT, the ten port-map entries, SSH, TR-069, HTTPS and SFTP. Each check is compared against InputCheck.Error.OK. Any other result closes the reader and returns a field-specific Error such as LEDOFF, NRSSRSRQ or PORTMAPPROTOCOL. The username and password checks sit in nested switches, and those switches accept either OK or EMPTY before going on to the next field.

The need comes from naming, not from logic. Other callers of the same enum use other words for the same outcomes. The server-settings code compares against Error.Normal and switches on Max, InvalidCharFormat, SameUserName and SamePassword. The paste and Validating handlers use Error.OK, Over and Format. So one result is spelled OK in one place and Normal in another, and one failure is spelled Max in one place and Over in another. Anyone reading a switch has to know which spelling that file uses. I am moving every caller to one scheme: NONE for success, OVER for too long, FORMAT for bad characters, and SAME for a match against the reserved name or password. EMPTY keeps its current name.

I considered keeping the old names as aliases that share values with the new ones, so that callers could move over slowly. I am not doing that. C# rejects two case labels with the same constant value in one switch. A file that mixed the old and new names would then fail to build in confusing ways. Aliases would also keep the mixed vocabulary alive, and that vocabulary is the thing I want gone. A full rename lets the compiler point to every site still using an old name.

In this loader, every `!= InputCheck.Error.OK` becomes a comparison against NONE, and every `case InputCheck.Error.OK:` in the nested switches becomes a NONE case. Each of those case labels stays paired with `case InputCheck.Error.EMPTY:`, so an empty username or password is still accepted where it is today. I am leaving the arguments alone: the bounds passed to NumCheck, the -1 for the flush mode, the "normal" and "admin" names, and the reference passwords. The loops over the port-map columns and the default branches at the bottom of each switch also stay as they are. The same rename has to reach the maintenance helpers, the kitting grid paste and Validating handlers, and the server-settings handlers. The InputCheck definition itself, and any other callers, still need a look.

The risk is a wrong mapping rather than a missed site. Max has to become OVER and InvalidCharFormat has to become FORMAT. SameUserName and SamePassword both become SAME, and each handler keeps the branch it has now. A missed site fails to build, which is easy to catch. A site mapped to the wrong member would quietly change which message a user sees, so those sites need a careful read.

Tests should pin down that the behaviour is the same as before. A fully valid CSV should load without error. For each column, a single bad value should return the same Error code as before, for example a port above 65535 in column 76 giving SSHPORT. Blank values for the common username, the normal and admin users, the ACS password, and the SFTP password should still pass through their switches. In the settings forms, a name matching "admin" should still be accepted, and an over-length entry should still show the character-limit message.